Several wrapper methods, including the two tree-element lookups in this registry file, cast values to interfaces they already implement, for example `identificable as IIdentificable`. These casts do nothing, but they make readers think a conversion or null-on-mismatch can happen. Remove them without changing behaviour.

Both lookup methods cast `tree as CoreTree` or `treeElement.Tree as CoreTree`. They then call `coreTree?.GetChildTreeElementsWithThatInnerObject` and pass `identificable as IIdentificable`. The parameter is probably already typed so that it converts implicitly to IIdentificable. If so, the `as` can never yield null for a non-null value, and it only suggests a failure path that does not exist. I will drop that cast and pass `identificable` directly. I keep the `as CoreTree` casts, because they really filter non-CoreTree trees to null, as the comments describe. A null identificable is still caught by the earlier check and gives null without reaching the call. A null treeElement still throws, after the identificable check.

One thing still needs a look. If GetChildTreeElementsWithThatInnerObject has overloads for more derived types, dropping the cast could bind to a different overload. I should confirm that the same method is chosen. The same sweep applies to the other files with redundant casts: Factory, IApiObject, IPropertyValueData and IEnumWithDescriptionItem. Tests should pin down three cases. A CoreTree returns the same elements as before. A non-CoreTree gives null. A null identificable behaves as it does today.